In the flash-card flip fragment's view setup, the inflated layout sits in a single-letter local named `r`. Every lookup of the root, the containers and the front and back text views goes through it, and it is what the method returns. The name says nothing and makes the method harder to read. Give it a clear, descriptive name without changing behaviour, in line with similar renames going on across the project.

Right now the fragment's view-creation method returns null when container is null. Otherwise it inflates Resource.Layout.Fragment_FlashFlip into a LinearLayout held in `r`. From `r` it finds the root, lytContain, container1 and the front and back TextViews, wires up the flip animation, and finally returns `r`. The problem is purely readability: `r` gives no hint that it is the inflated fragment view, and it sits right next to a local called `root` and a parameter called `container`, which invites confusion. I'll rename it to `view`, the usual name for an inflated fragment layout. I'm not using `root`, because that name already belongs to the flash_root LinearLayout.

The rename has to cover every use: the inflate assignment, the five FindViewById calls and the final return. A missed one would fail to compile rather than act differently. The variable is local, so nothing outside the method is touched. I should check that the click handler lambda doesn't capture `r` somewhere between those points. Behaviour stays exactly the same, so no new test is needed. A build plus a quick manual check that the card still flips is enough. This matches the other renames in the same sweep, such as `subItems`, `optionText` and `bulletPoints`.